The REST API controllers no longer line up with the current data-access layer. The hardphone logo endpoints still name a firmware file type by its old name, so the project does not build. The logo list and both upload paths should use the data layer's current logo type. Logos must stay separate from firmware in the shared store.

HardphoneLogoController lists logos by calling GetFirmwareFileInfoList(page, pageSize, FirmwareFileType.HardphoneLogo). It stores uploads along two paths: one replaces from the posted content, the other from uploadParameters.TempFileId. Both pass HardphoneLogo as the type. The data layer's FirmwareFileType probably names its members differently now, and the logo member appears to be Dcf_Logo. I want to confirm that in the enum and not assume it. Logos and firmware share one store, and the file type is the only thing that separates them. So the value I pick has to be the logo member, not Dcf_Firmware. A mix-up would still compile and would quietly merge the two lists. I could add an alias member under the old name so the controllers keep compiling. But the data layer is the source of truth, and an alias would hide the mismatch. I'll use the new name directly and update the summary comment to match.

The same mismatch affects other controllers. HardphoneFirmwareController needs the firmware type renamed. Several tenant calls for deleting users, groups and phonebook entries, GetUserById and GetAllUsersForGroup no longer take tenantId. The FileCategory values for skins, ringtones and voicemail are renamed. Stored records keep matching only if the underlying enum values did not change, so that still needs a look. A test should check that the logo listing returns only logo files, that both upload paths store files with the logo type, and that the firmware listing excludes logos.